The users data adapter's public fill and count methods are not tied to the users data adapter interface. Code that wants to work through that interface cannot rely on this adapter. That includes tests that substitute a fake, and callers that pick an implementation at runtime. Each public operation should satisfy the matching interface member: both Fill overloads, FillByUserID, FillByPrivilegeID, FillPageByPrivilegeID, GetRecordCountByPrivilegeID, FillPage and GetRecordCount. Behaviour must stay exactly as it is now, whether a caller reaches the adapter directly or through the interface. The error-logging, salutation and defaults adapters need the same treatment.

Each public data method in xUsersDataAdapter is declared Public Overridable, and all but FillPage also use Overloads. The two-argument Fill calls FillByUserID and, when that returns False, builds an invariant-culture message, probably to raise a not-found error. The one-argument Fill parses fillDataParameters(0).Value as a Long and delegates to the two-argument form. FillByUserID returns a Boolean, while the privilege-based fills and the count methods return Integers. FillPage is declared Shadows. None of these methods carries an Implements clause.

The cause is how VB.NET maps interface members. A class method never satisfies an interface member just because its name and signature match. The mapping has to be declared with Implements on the member itself. As long as these methods lack that clause, the class cannot satisfy IxUsersDataAdapter. A call made through the interface never reaches these bodies. The sibling adapters for error logging, salutations and defaults have the same gap and get the same fix.

I could add separate private members that implement the interface and forward to the public methods. I prefer putting Implements IxUsersDataAdapter.X directly on the existing public Overridable methods. That keeps one entry point per operation with no forwarding layer. It also means a subclass that overrides, say, FillPage is reached the same way from direct calls and interface calls. Both Fill overloads can name IxUsersDataAdapter.Fill, and the compiler pairs each one with the interface overload that has the same parameter list. Shadows on FillPage does not prevent it from implementing an interface member.

The signatures must match the interface exactly, including return types. FillByUserID returns Boolean and FillByPrivilegeID returns Integer, so if the interface disagrees, the build fails rather than the behaviour drifting quietly. I still need to confirm that the class header declares Implements IxUsersDataAdapter. I also need to confirm that the interface's member list is exactly these operations. Any member it declares that this class does not map would break the build, and any method I map must exist on the interface. In the defaults adapter the Transaction property stops implementing its interface. So I should check whether this class has a Transaction property and, if so, whether IxUsersDataAdapter still declares one. The other adapters that change alongside this one need the same consistency check.

A test should cast an xUsersDataAdapter to IxUsersDataAdapter and drive it only through the interface. Calling Fill with an unknown userID should fail the same way as a direct call. FillByUserID should return False for that ID. FillPage and FillPageByPrivilegeID should return the same rows as direct calls with the same startRow and maxRows. GetRecordCount and GetRecordCountByPrivilegeID should equal their direct counterparts. A small subclass that overrides one method should prove that the override is what an interface call reaches.